CancelOrder declares a failedOrder local at the top of the method, though only one failure branch ever uses it, to build a record and pass it straight to OrdersDb.AddFailedCloseOrder. The variable is clutter. It should go, and the method's behaviour must stay exactly the same.

CancelOrder starts by setting FailedOrder failedOrder to null. It runs the _processedCanceledOrderId guard and the lookup. Then, in the branch that logs "Failed cancel order …", it assigns a new FailedOrder(order.Id, data.SendOrderResponse.OrderId) to the variable, hands it to OrdersDb.AddFailedCloseOrder and returns null. Nothing else in the lines I'm changing reads the variable. Keeping it at method scope suggests some later code inspects it when none does. The fix is to build the FailedOrder inline in the AddFailedCloseOrder call and delete the declaration.

This is a pure refactor. The same object is built from the same arguments and passed to the same method, and the branch still returns null. I still need to check the rest of the method, beyond these lines, to make sure nothing else refers to failedOrder, because removing the declaration would then break the build. The behaviour a test should pin down does not change: on failure, exactly one FailedOrder with order.Id and the external OrderId is recorded, and the method returns null.